The change-report writer is hard to read because its accessors are named after things they do not return. The accessor called "preamble" returns the footer, "error log" returns the body footer, "notes" returns the column names, "support notice" returns the no-changes text, and "is complete" reports whether there were no changes at all. The per-snapshot counts are only "first/second/third tally", so the reader has to remember which is added, removed or modified.

I want every name to say what it holds, with no change to report output or run status. Anyone reading or extending the report code needs to trust the names.

The writer builds a report from a set of string buffers: header, footer, first and second status, body footer, column names, change details, no-changes text, totals and expiry notice. It also keeps a few flags. The buffer fields themselves are sensibly named; the public accessors over them are not. `GetPreamble` returns `sb_Footer`, `GetErrorLog` returns `sb_BodyFooter`, `GetNotes` returns `sb_ColumnNames`, and `GetSupportNotice` returns `sb_NoChanges`. `IsComplete` returns `m_bNoChanges`, and `SetPerRunCounting` writes `m_bAccumulateTotals` while its getter is already called `IsAccumulatingTotals`. The composing method near the end reads like "append notes, append error log, append preamble", but it actually appends column names, body footer and footer. This is the root of the confusion: the behaviour is right, the vocabulary is wrong.

The `HasBaseline` flag is similarly misleading. What it does in the code is let the run go on when the current snapshot file is missing instead of throwing. It also forces the status to Warning in both status builders, and it picks a different header when no status was written. None of that is about having a baseline. I will name the field, getter and setter after an attach mode, and update the comments that mention the flag so the doc on the status builders still matches.

The counters on the snapshot object, `FirstTally`, `SecondTally` and `ThirdTally`, map to added, deleted and modified. That mapping is visible only by reading the decrements, the totals block and the comparer's switch. I will rename them to `added`, `removed` and `modified` everywhere. The result is that the totals code reads "added += added" and there is no chance of swapping modified and deleted.

I am renaming rather than adding correctly named wrappers next to the old ones, and rather than renaming the buffer fields to fit the accessors. The fields already describe their content, and two names for one thing would keep the trap open. Since these are internal members, a plain rename is cheap.

The rename reaches beyond this file. `AppConfig.ResolveModeName` only yields the dump file extension used in the snapshot file pattern, so it becomes `DumpFileExt`. `FolderScanner.IsAllowed` returns true when a property should be dropped from the report, which is the opposite of what it suggests, so it becomes `OmitProp_Report`. The comparer sets `ChangeType.Removed` where this file tests `ChangeType.Deleted`. Those two should agree, and I still need to check how the enum declares them. I will switch the comparer to `Deleted` so the tallies and the writer's decrements refer to the same member. Other callers of the renamed accessors and the cleanup task's helper names need a sweep too. The compiler will flag any I miss.

None of this should change behaviour. Element removal still steps the index back after `RemoveAt`. Modified elements emptied of details are still dropped, and they still decrement the modified count. The report is still assembled in the same order. Tests should pin that down. For a run with no changes, the text should contain the first status, the no-changes notice, column names, details, body footer and the closing string, then the footer. For a run with changes, the totals should replace that closing string. With the attach flag set and the current file missing, there should be no exception and the status should be Warning; with it cleared, the run should throw. Filtering out every detail of a Modified element should lower the modified count by one and leave added and removed untouched.